The generated WordprocessingML implementation classes identify child elements with short, meaningless field names such as ajug, ajuh, ajui, ajuj and ajuk. Nothing in a call like find_element_user(ajui, i) tells a reader whether it is dealing with bookmark ends, moved-from range ends or something else, and several of these elements share a type (for example CTMarkupRange). That makes the accessors hard to review and easy to get wrong. The element-name keys should have names that say which element they stand for, with no change in behaviour, and the comments that mention them should read clearly too.

Every accessor in this class follows one pattern. It locks on monitor(), calls check_orphaned(), and then calls the store with an element-name key. The calls are find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element and arraySetterHelper. The keys are fields named ajug, ajuh, ajui, ajuj and ajuk. From the surrounding types and comments I can map them. The first group serves permission ends. ajuh serves bookmark starts, typed CTBookmark. ajui serves bookmark ends, typed CTMarkupRange. ajuj serves moved-from range starts, typed CTMoveBookmark. ajuk serves moved-from range ends, which are also CTMarkupRange. The code works, but the names carry no meaning.

This matters most where two groups share a type. Bookmark ends and moved-from range ends are both CTMarkupRange. The existing comments even warn that the name passed in "decides which set is replaced". If someone swaps ajui and ajuk, it compiles and runs, and then it quietly reads or replaces the wrong children. Other classes in the same package use the same style, for example ajuy for deletions and ajub and ajuc for smart tags and content controls. So this is a naming problem across the package, not one odd field.

I plan to rename each key to a constant that names its element: PERMEND_QNAME, BOOKMARKSTART_QNAME, BOOKMARKEND_QNAME, MOVEFROMRANGESTART_QNAME and MOVEFROMRANGEEND_QNAME. Every use site then says which element it touches. I considered leaving the names alone and adding a comment at each call site. That spreads the knowledge across dozens of places and does nothing to stop a wrong key. I also considered building the qualified name inline at each call. That would create a new name object on every access and repeat the namespace string everywhere. Keeping one shared field per element and giving it an honest name avoids both problems. Runtime behaviour stays the same: the same objects go to the same store methods, and the locking, orphan check, null-to-IndexOutOfBoundsException handling and casts stay untouched. The existing mix of base.arraySetterHelper and this.arraySetterHelper stays as it is.

The main risk is the mapping itself. Each rename must follow the element the accessor group actually serves, not the order the fields happen to be declared in. I will check each group against its return type and method purpose. The field declarations also need renaming, probably in the static initializer area of this class. Their names must match the use sites exactly, or the build will tell me.

Other files need matching work. Every class in the package that uses this style of key needs the same treatment, including the sibling class with the moved-from range end setters and the deletion and smart-tag classes. Comments that mention the old names need updating too, so they don't point at fields that no longer exist. For example, the comment contrasting ajuk with ajui should now name the moved-from range end and bookmark end constants. Any reflection or serialization code that looks these fields up by name still needs a look, though I expect none does.

A test should check that each accessor group stays on its own element. Adding a bookmark end should raise the bookmark-end count and leave the moved-from range end count unchanged. The reverse should hold as well. The same applies to bookmark starts versus moved-from range starts. Each group's array getter should return exactly what its array setter stored. An out-of-range get should still throw IndexOutOfBoundsException.